In AppInfo's parsing of the launch config, the raw certificateDomainList value sits in a local named `list`. The name reads like a collection while it holds unparsed text, and a real `List<string>` of domains is built right beside it. It should get a clear name so the parsing reads unambiguously. Behaviour must stay the same.

Right now the method reads the certificateDomainList entry from `values` into a string called `list`. It then runs a regex over it that matches double-quoted or single-quoted items and collects each captured group into a new `List<string>` named `domains`. Having `list` as a string next to an actual list called `domains` is confusing. It is also a name that shadows the idea of a collection type. I'll rename it to `domainsText`, which says it is the raw text the domains come from. This is the same kind of small readability cleanup going on elsewhere, such as renaming `obj` to `holder` in Consoler.

The rename touches only the declaration, the `out` argument to TryGetValue, and the Regex.Matches input. The pattern, the group selection and the missing-key path are untouched, so parsing should come out the same. A quick check is worth keeping. Parsing a value with mixed quote styles, and one with empty quotes, should give the same domains in the same order as before.